Several activity views and a few other UI views still wrap values in casts to the type they already have, such as turning an int index into an int. This noise hurts readability. The code should be cleaned up with no change in behaviour.

In this activity view the reward loop indexes `data.rewardGot` and `data.values` with `(int)i` and builds `new ClientData(data, (int)i)`. The `vipLevel > data.values[i]` check just above already indexes with a bare `i`, so `i` is probably an int already and the casts do nothing. The same pattern appears in the sibling activity views, one of which declares `for (int i = 0 ...)` outright. Elsewhere there are similar leftovers: `(uint)languageIndex` on a value declared `uint`, `(int)stageIndex`, and `level % (uint)10`, where the constant 10 converts implicitly.

I want to drop the casts rather than change the loop variable's type, because the variable is already the right type. The guards `i >= data.rewardGot.Count ? 0 : ...` stay as they are. One thing still needs a look: whether `ClientData` has another constructor overload, for example one taking `uint`, that the bare `i` could bind to instead. The same check applies to `GetBaseVipResIcon` if `level` is not `uint`. A check should confirm that the reward ordering and the labels are identical before and after.